When a photo is added to an existing album, the album row gets only its photo count bumped. Z_Opt and the cached counts stay put, even though deleting a photo lowers them. Delete also looks up the photo–album join under a different album number than upload stores. As a result, photos added and then removed leave album counters wrong or join rows behind.

Today the add path for an existing album increments only AssetKey, which the comment says is used as the album's photo count, then serializes the album. The delete path, going by its comment, lowers Z_Opt and the cached counts. So an add followed by a delete drifts those fields downward relative to what the album really holds. I raise Z_Opt, CachedCount and CachedPhotoCount by one alongside AssetKey so add and delete mirror each other. I'll still check what Delete does with AssetKey to confirm the symmetry. I'll also reword the comment so it explains the pairing.

In Delete, when the photo has no Album of its own, the join lookup falls back to the chosen album's ParentAlbumNr and then DEFAULT_ALBUM_NR. The comment I'm writing states that upload stores the join under the album's Id, with 1 as the fallback. If so, the lookup misses, albumJoin is null, and the join row survives while the photo row and file are deleted. I'll confirm the upload side does use album Id and 1 before switching the fallback to album?.Id, then 1. A test should add a photo to an album and delete it. It should check that Z_Opt and both cached counts return to their starting values and that the join row is gone.